The console front end carries noise that makes it harder to read than it needs to be. Split and Join each build three delegate objects by hand into throwaway local variables, only to assign them straight to the process's callback properties. There is also a duplicate-looking namespace import, and the integer option parser writes its default bounds as raw numeric literals. I want this tidied so the intent is obvious at a glance, without any change in behaviour for either command.

In both Split and Join, the code creates a Process.ProgressDelegate, a Process.DestinationExistsDelegate and a Process.DestinationDirectoryNotExistDelegate with explicit `new` expressions. It stores them in locals named MyProgress, MyExists and MyDestDirectoryNotExist, then copies those locals into DelegateProgress, DelegateDestinationExists and DelegateDestinationDirectoryNotExist. The locals are never used again. Their names also differ from the handler methods (myProgress and so on) only by the case of the first letter, which is easy to misread.

C# converts a method group to a compatible delegate type implicitly. So I plan to assign myProgress, myExists and myDestDirectoryNotExist directly to the properties. The compiler produces equivalent delegate instances, so the callbacks behave the same and the locals go away. I could pull the duplicated three-line wiring into a shared helper, since Split and Join are identical there. For three assignments that feels like more structure than it is worth, so I'll leave both methods parallel.

The `using System;` inside the namespace looks redundant. I still need to confirm that System is imported at file level before removing it, or the build will tell me. In the integer parser, the literals -2147483648 and 2147483647 are just Int32.MinValue and Int32.MaxValue, so naming them removes magic numbers without changing the bounds. There is no new logic to test. A build plus one split and one join run should show that progress reporting and the existing-destination and missing-directory prompts still fire.